Where this code manages scale connections, it reads entries of the Karins list through the positional Item1 and Item2, so it is hard to tell which is the scale's IP and which is the connection. Readers should see meaningful names, with no change in behavior.

Today the loop checks whether a terminal's IP is already in Karins with Item2, then finds the new entry again by Item2 and takes its Item1 as the Calmenia to start. Nothing is wrong with the logic. The problem is that Item1 and Item2 say nothing, so a reader has to find the tuple's declaration to learn that the second element is the scale IP. I want to refer to the elements as ScaleIp and Calmenia instead. That is a rename only, and it works only if Karins's tuple type names its elements that way. That declaration still needs a look and probably an update. The Add call builds the tuple by position, so it can stay as it is.

Because only names change, the behavior should match the old one exactly. A test should check that calling twice with the same terminal leaves one entry for that IP. It should also check that when one result holds duplicate IPs, only the first row is kept. Finally, it should confirm that the Calmenia started is the one stored next to that IP.